The localisation code in the Traqueur mod spells out System.Collections.Generic.List and Dictionary in full wherever it uses them. That makes the language option setup, the Pick fallback and the name table noisier to read than the rest of the mod. The aim is to tidy this for readability with no change to behaviour, matching a wider cleanup of unclear names across the mod.

Today this file imports only System, BepInEx.Configuration and some Unity namespaces. So every collection type is written out in full. This covers the List<string> that builds the config options ("Auto" followed by Codes), the Dictionary<string, string> parameter of Pick, and both the declaration and the initializer of NameTable. Adding a using for System.Collections.Generic lets each of these read as plain List and Dictionary. The types they resolve to are the same, so the list validator, the Pick lookup (which falls back to "en" and treats an empty entry as missing) and the table contents all behave exactly as before.

I'm choosing the using directive over type aliases or var. It matches how the other files in the project already refer to Dictionary and List. It also avoids touching the table initialisers beyond the type names. The one risk is a name clash from a new import, for example another List or Dictionary reachable through the Unity or BepInEx namespaces. I probably need a compile check to confirm that. No test should change: the option list, the per-language name lookup and the English fallback should stay identical.